The repository list in this view model is built from ProjectSource values Robot and VisionEngine. ProjectSource now only has Local, RemoteFlash, RemoteMemory and further non-repository sources, so the build breaks. When the app is connected, the list should again offer the controller's flash and memory repositories ahead of the local ones.

InitializeRepositoryNames adds at most two remote aliases when projectManager.IsConnected is true. One is the first repository whose Source is ProjectSource.Robot, the other the first whose Source is ProjectSource.VisionEngine. Local repositories come after them. Those enum members no longer exist, since ProjectSource is now Local, RemoteFlash, RemoteMemory plus External, User, Cache, System, Pytoxide and Repository. I map the old robot slot to RemoteFlash and the old vision slot to RemoteMemory. That keeps the ordering and the one-of-each rule, and I update the comment to describe flash and memory.

I'm leaving the local names robotRepo and visionRepo as they are to keep this change small, though they now read oddly. The null checks still cover a connected controller that lacks one source. Other call sites that used the old values probably need the same remapping and still need a look. A test should pin down several things. Connected with both sources lists the flash alias first, then the memory alias, then the locals. Duplicates of one source add only the first. Disconnected lists only the locals.